The main editor window no longer builds against the current model and controller APIs. Several tool names, capture modes and controller method signatures it uses have since been renamed or reshaped elsewhere, and a bare `CaptureMode` is now ambiguous. The window needs to be brought back in line so the editor compiles and behaves as before. Quick capture should still request a region capture. The copy-selection button should still select the image-area selection tool and leave compare mode and the precision inspector. Closing the custom style editor, cancelling crop, repair and area selection, and removing imported captures from history should all keep working.

The window wires command-bar bindings to controller calls and switches on model enums. Several of those references no longer match the models. `SelectEditorTool` and the copy-selection binding still use `AnnotationTool.CopySelection`. The history-removal path compares `snapshot.Mode` against `CaptureMode.Imported`. The cancel paths call `AnnotationController.ClearSelectedTool(rerender: false)`. Quick capture calls `_captureHostClient.RequestCaptureAsync(CaptureMode.Region)` with a single argument. Other files in the same sweep show the same kind of drift: `CaptureMode.ImportedStill`, `AnnotationTool.Repair` and `AnnotationTool.Select`, and badge tones passed explicitly. So this file has to follow the names those files now use.

The bare `CaptureMode` reference is probably ambiguous because another type with that name comes into scope through the usings. WPF's input namespace is one candidate, and I should check which. I'd rather not fully qualify every use. A single using alias that points `CaptureMode` at `Dallario.Models.CaptureMode` fixes the ambiguity in one place and keeps the call sites short, next to the aliases the file already declares for `BitmapSource`, `Color` and `Vector`.

For the tool enum, the copy-selection command maps to `AnnotationTool.ImageAreaSelection`. That fits the existing `CancelImageAreaSelection` command and `CancelCurrentImageAreaSelection`. Both guards in `SelectEditorTool` need the same substitution. Crop, Repair and image-area selection must all still turn off compare mode and disable the precision inspector before the tool activates. If I renamed only one guard, the other would still name `AnnotationTool.CopySelection` and the window would not build. For imported captures, `CaptureMode.ImportedStill` replaces `Imported`. The disposition then means the same thing: any capture that is not an imported still gets `true`.

The controller signatures are where behaviour could shift. `ClearSelectedTool` now takes `reportStatus` where it used to take `rerender`. Passing `reportStatus: false` keeps these quiet clears from announcing anything. It is not obviously the same as suppressing a rerender, though. I still need to look at whether the controller now always re-renders, because the reset path that clears sessions and drafts calls it mid-teardown. `CloseCustomAnnotationStyleEditor` now wants `resetBaseStyle: true` from the close command. Going by the name, that probably discards the in-progress base style on an explicit close, which is what a cancel-like close should do. I'll confirm against the controller. `RequestCaptureAsync` now takes a second argument. I pass `0`, and I need to check what that parameter means, likely a delay or a target index, so that quick capture still fires immediately as a plain region capture, as the comment says.

The other files already change in step: the structure interaction service, the annotation properties hints, and the session context presentation with its tones. The remaining work is to make sure no other call site in this window still uses the old names. The compiler will point those out, so a clean build is the first check. Beyond that, the `reportStatus` and second-argument semantics need reading rather than assuming.

Tests should pin down the following. Invoking the copy-selection command selects `ImageAreaSelection` and, when compare mode or the inspector is on, turns them off. Quick capture requests `CaptureMode.Region`. A history snapshot with `ImportedStill` mode yields a disposition of `false`, and other modes yield `true`. The close style-editor command resets the base style. Each cancel path (crop, repair, area selection) leaves no tool selected and keeps the surface selection in sync.